When the vacancies search fails, for example because the vacantes table is missing or renamed, the caller gets an empty list, but the database connection used for the attempt is never released. Every failed search leaves another connection open on the server, and enough of them can exhaust the pool or the server's connection limit. The same leak appears in the other query classes that follow this pattern. A failed query should still return an empty list, and it should give back its connection as reliably as a successful one does.

The query method in the vacancies class opens a connection from conexion(), builds a LIKE parameter from dato, runs ExecuteReader, and fills a CtrlVacantes from reader indexes 0 to 25 for each row. Only after the loop does it call conn.Close(). Any exception thrown after conn.Open() skips that line. A MySqlException is caught by the handler below the try and, judging by the existing tests, the caller then gets an empty list. The connection, though, is never closed or disposed, so it is never returned to the pool.

A missing table is the easiest way to trigger this. ExecuteReader throws as soon as it runs, so the connection is already open and nothing releases it. Each repeated call leaves one more connection stuck, the pool has to open new physical connections, and the count on the server keeps growing. The int.Parse calls on Id and Posicion behave the same way. The comment notes that a FormatException is not caught here, so it propagates, and as things stand it also leaves the connection open on its way out.

My fix is to declare the connection in a using block inside the existing try. Disposal then runs on every exit path: normal completion, a caught MySqlException, or an exception that escapes. I considered moving conn.Close() into a finally block, but conn is declared inside the try, so I would have to hoist the declaration and null-check it. using does the same work more cleanly, and it is the shape I am applying to the economic and punctual query classes at the same time. I will keep the explicit conn.Close() at the end of the block. It is redundant with Dispose but harmless, and it keeps the success path as recognisable as before. The reader is stored in leer, which is declared elsewhere, and it is not wrapped separately. Closing the connection should close it too, but that is worth a quick check. Row mapping, column order and the catch handler stay exactly as they are. Only the nesting changes.

One subtlety is pooling. Disposing returns the connection to the pool rather than closing it on the server, so "no leak" has to mean that a later call reuses that pooled connection instead of opening a fresh one. That is what I want the test to measure.

Other classes share this pattern, so the test belongs in the shared theory that already runs over several controller types. I am adding CtrlVacantes (table vacantes, with Dia_Servidor mapped to Dia_Servir and the second row ordered first) and CtrlNombramiento to its cases. After the existing checks, the test renames the table away and calls MySqlConnection.ClearAllPools(), so that idle connections from earlier steps do not muddy the count. It then snapshots the server's open connections and calls consulta(null) five times, asserting an empty list each time. Finally it asserts that no connection exists that was not in the snapshot.

The rename is undone in a finally block so that a failing assertion cannot leave the table missing for later cases. The standalone fact that checked only festivos for an empty list becomes redundant and can go, since every type in the theory now covers that behaviour. Without the using block, each of the five calls would strand one connection, so the final set comparison would fail.